The XML doc comment on _DrawTable in uctDrawTexts is hard to read. It has a clumsy parenthetical about gUse and an overlong line that runs past the width the other lines use. Reflow and reword it so it reads cleanly, without changing what it documents.

The summary on _DrawTable says that the table is drawn at intX,intY on g. It says gUse is the callers' second Graphics on the same image and is not drawn on again. Each line of aryText is a row, with the first one the title row, and rows are cut into cells at TABLE_COLUMNS_SPACE. szSize returns the sum of the column widths by the sum of the row heights. The phrase "gUse is the second Graphics of the callers" reads awkwardly. The second line of the comment also runs far longer than the others.

I only rephrase the gUse aside as an appositive and rewrap the text into four lines of similar width. Every fact stays the same. This touches comments only, so the signature and behaviour of _DrawTable are unchanged. No other code needs to change and no test is affected.